The driver code in the Brimeto.Solvarix.Core.Driver namespace is being reorganised, and some type references no longer resolve cleanly there. The NTRIP record that holds caster, stream and login details must keep building and keep its behaviour: every record starts with non-null parts, and copies never share the login object with their source.

The record class has three constructors: an empty one, a copy one and one from caster, stream and login. Each builds a fresh caster, a fresh data stream and a fresh IDpassword, always spelled as Brimeto.Solvarix.Core.Model.IDpassword. Other driver files are being adjusted at the same time, mostly by fully qualifying Interfaces, IDiagnostics and Connection, which suggests that how names resolve inside the driver namespace is shifting. For this file I would rather drop the long qualifier and use plain IDpassword than add more qualification. I still need to confirm that IDpassword resolves to the Core.Model type here, probably through a using directive, and that no other type with that name is reachable from the driver namespace.

Nothing about behaviour should change. The copy constructor still reads clone.idpassword.ID and Password, so a clone whose idpassword is null would still throw, just as it does now. A build of the driver project is the main check. A small test should confirm that a copied record holds its own IDpassword instance with the same ID and Password, and that the empty constructor leaves all three parts non-null.